The config array of star sound effects is spelled `SOUND_STARTS`, which reads as "starts" and not "stars". Callers and doc comments repeat the typo, so the name misleads anyone reading it. The constant should be spelled correctly everywhere it is used. The star sounds must still play exactly as they do now.

UiScore's score update picks a star based on where currScore falls between the thresholds in scoreStars (and below scoreMax). When a star that is not yet on is reached, it plays Config.SOUND_STARTS at index 0, 1 or 2 and then sets uiStars[i].IsOn. WinWindow's Animation coroutine indexes the same array by loop counter, and its summary comment names it too. The only problem is the spelling. This is a pure rename, so the indices, the threshold comparisons and the IsOn guards stay untouched.

I'll rename the field in Config to SOUND_STARS and update every reference: UiScore, WinWindow's call and its doc comment, and probably other callers, which I still need to find with a project-wide search. Keeping an obsolete alias would preserve the typo and isn't worth it inside a single project. The compiler will flag any reference I miss. No runtime check is needed beyond a build. A quick play-through should confirm that each star's sound still fires when its threshold is crossed and during the win animation.